The enum member names for WebP and for the HDR "make it SDR" mode read badly. Webp does not match the format's usual spelling, and Sdr names an outcome rather than what the option does, which is tone-mapping HDR down to SDR. The enums are being renamed, so the option lists the settings UI draws from must follow them. The visible labels and their translations should stay exactly as they are.

The Options class builds its lists from enum members paired with label keys. Today those lists use VideoCodec.Webp, ImageFormat.Webp and HdrMode.Sdr. Once the enums carry WebP and ToneMap, these references stop compiling, so I point them at the new names. I keep the keys "opt.video.webp", "opt.image.webp" and "opt.hdr.sdr" unchanged, so no translation files need touching and users see the same text. Only the code identifier changes, not the wording. The ImageConverter format switch already uses ImageFormat.WebP. The Preset setter derives Extension from ToString().ToLowerInvariant(), so it still yields "webp".

One risk needs a look. If presets are saved with enums written as strings, files that hold "Webp" or "Sdr" would no longer load. That would need a read-time alias or a migration. A test should load such an old preset. It should also check that every member of these enums appears in its option list and that a WebP preset gets the extension "webp".